The remote sync view model no longer builds against the consolidated types for communicator results and remote modes. Its hub and Wi‑Fi callbacks still test results against the old success response code, and the hub provisioning calls name a remote mode type that is now ambiguous in this file. The sync flow (RF connectivity check, Wi‑Fi status, Sprite unpairing from the JRF hub, hub provisioning and hub sync) should compile and behave exactly as before against the shared error‑code and remote‑mode types. That keeps this flow consistent with the rest of the remote sync code being moved over.

Today every hub communicator callback in this view model gates its success path on `e.ErrorCode == ResponseCode.Success` (`args.ErrorCode` in the provisioning handler). That covers the RF connectivity status, the Wi‑Fi network status (in two places, including the branch that separates "call succeeded but no Wi‑Fi" from "call failed"), the Sprite unpairing from the JRF hub, hub provisioning and hub sync. The two places that start provisioning call `InitiateHubProvision(RemoteMode.Hub, 180000)` with an unqualified `RemoteMode`.

The need comes from a wider consolidation. Elsewhere in the remote sync code, mode checks that used `RemotesResponse.RemoteSetupMode`, `RemoteOperationsMode` and a `RemoteMode` compared directly against `ActiveRemote.Mode` are becoming comparisons against `(int)RemoteMode.X`. So the active remote's mode is probably an int now, and one `RemoteMode` enum is the common vocabulary. The communicator's event args also report their result as an error code rather than a response code, and the value that marks a good result is `ErrorCode.RetrieveInfoSuccess`. Comparing against `ResponseCode.Success` no longer fits that type, so each of these checks has to switch to `ErrorCode.RetrieveInfoSuccess`.

For the provisioning calls I am qualifying the enum as `Data.Web.RemoteMode.Hub` rather than adding a using alias or casting. This file already refers to `Data.Web.RemoteId` in `OnAddRemoteAsSurfaceCompleted`, so the qualified form matches what is already here. It also removes any doubt about which `RemoteMode` `InitiateHubProvision` expects when more than one is in scope. I am not casting to int here because the communicator method probably still takes the enum; that is worth a quick check on its signature.

I want behaviour to stay exactly the same. Every success branch must fire on the same outcomes it fired on before. The Wi‑Fi connected check still requires a successful result, non‑null `Data` and `ClientNetwork`, and an exact, case‑sensitive `"connected"` status. The no‑Wi‑Fi branch still keeps the communicator's own error code when the call fails, so the two causes stay distinct. The unpairing handler still only resumes the sync at the Wi‑Fi check on success, and otherwise hides the busy indicator and leaves the popup open. The key assumption is that `RetrieveInfoSuccess` is the value the communicator now reports for every successful call, including the unpair, provision and sync posts, not only "retrieve info" calls. If any of those endpoints reports success under a different code, that step would quietly fall into its failure path, so I want to confirm the mapping in the communicator.

Besides this file, the sibling view model partials and the remote update model also move to the shared types. The int‑cast mode checks cover EHID, EHIDFull, TouchHarmonyPlusHome, Extender, Master, ANYWHERE and LOBBY, and a new `AddRemoteByMode` overload registers a hub from its system info with `Mode = (int)RemoteMode.Hub`. Any remaining uses of `ResponseCode.Success` or the old mode enums in other files need a search, since the build will fail on whatever is left.

Tests should pin down that each callback advances on `ErrorCode.RetrieveInfoSuccess` and not on any other code. After RF connectivity success, the progress bar should move by 5 and the Wi‑Fi status request should be wired. The Wi‑Fi handler should count as connected only for a lowercase `"connected"` status, and a failed status call should surface the communicator's error rather than the flow‑specific code. After a provision success with data, the active remote id should be recorded and hub sync should be started. A provision request should be issued with the Hub mode and the 180000 timeout from both provisioning entry points.